In battle editor mode, tapping to dismiss open editor controls doesn't reliably leave them dismissed. The release of the tap closes them, and then the click that follows opens controls again. A dismissing tap should close the controls and open nothing.

Right now `OnClick` in editor mode decides between hiding and opening by asking `EditorCursor.GetActive()` at click time. The click arrives after the release, and a release closes open editor controls. So when `OnClick` asks, the cursor may already be inactive, and the same tap falls through to opening controls. I can't reorder events or make the release stop closing controls. Instead, `OnPress` records whether the cursor was active when the release came, in `_closedOnRelease`. `OnClick` then treats that flag like an active cursor: it hides and returns. The flag is reassigned on every `OnPress` call, and a press always sets it false, so a stale value can't leak into a later tap.

The console harness's "touch" command currently sends only `OnClick`. It needs to send a press, a release, then the click, like real input, or the flag never gets set. A `StageScreen` press also resets its `_deltaMove`, since a touch now produces real press events there too. A test should check two things: a touch while controls are open leaves them closed with nothing reopened, and a following touch opens them normally.